The engine's other files, including the Hangul page writer that takes the image list as a constructor argument, know the image registry as `zyrZ`. They also expect its counter, moniker map, repository map and Base64 list under the engine's own member names. Today the registry exposes only `ImageRegistry` with `LastId`, `Monikers`, `Repositories` and `Base64Images`, so that code cannot use it. The registry should be reachable under the engine's names, and how ids are handed out should stay exactly the same.

The registry keeps a single integer counter and three collections: a string-to-int map for monikers, one for repositories, and a list of Base64 entries. `AddMoniker` and `AddRepository` return the stored id when the URL is already known. Otherwise they increment the counter and store the new value. `AddBase64` always increments the counter, records the data, the id and the extension in a new entry, appends it to the list and returns the id. `AddRepositoryEx` stores the caller's id and leaves the counter alone.

The problem is naming only. Engine code such as the page writer's constructor takes a `zyrZ` parameter, and the rest of the engine refers to the registry's members by names like `xSMQ` and `xbIcQ`. I'm not sure what those names mean. They are what the callers use, so the registry has to match them.

I'll keep the class name `ImageRegistry` and add a file-level `global using zyrZ = ImageRegistry;` with a short comment. Other classes here take the same approach: `Base64ImageEntry` gets `zMrZ`, and the PDF dictionary gets `zBsZ`. Renaming the class itself would also work, but it would break anything that still says `ImageRegistry`, and the alias keeps the readable name. Fields can't be aliased, so the four public fields have to be renamed outright:
- the counter becomes `xSMQ`
- the moniker map becomes `xbIcQ`
- the repository map becomes `xcIcQ`
- the Base64 list becomes `xdIcQ`, typed as a list of `zMrZ`

The entry's three fields are renamed in step, in the other file: data to `xuJcQ`, extension to `xvJcQ`, id to `xwJcQ`. The doc comment on `AddRepositoryEx` names the counter, so it should say `xSMQ` as well.

No logic changes. The counter still starts at 0 in the constructor, and each of the four adding methods keeps the logic it has now. The possible clash between ids from `AddRepositoryEx` and ids the counter hands out later is outside this work; I'll leave it as it is, still documented. Any remaining code that reads `LastId`, `Monikers`, `Repositories`, `Base64Images` or the old entry field names will stop compiling. I still need to search the project for those uses and update them.

A test should pin down that ids come from one shared counter: a moniker, then a repository, then a Base64 image get 1, 2 and 3. Adding the same URL twice returns the first id without advancing the counter. `AddRepositoryEx` returns the caller's id and the next counter id is unaffected. Each Base64 entry in the list holds the data, extension and id that were passed in and returned. The test should also build code that names the type `zyrZ`, to confirm the alias resolves.